The main window's lifecycle and news code calls methods whose names end in release-number suffixes such as 712 and 715, for example PollNews712 and StartGames715. These suffixes say nothing about what the methods do, and they make the code harder to read and search. The methods should have plain descriptive names, and behaviour should stay exactly as it is.

Right now the window's startup and shutdown handlers call StartGames715 and StopGames715. The entitlement check calls ShowLegacyNewsToast712 and then awaits PollNews712(false). Inside the news partial, PollNews712, AddPublicNews712, OpenNews712, ShowInAppNewsToast712 and UpdateNewsBadge712 carry the same kind of suffix. I am dropping the numeric suffix from these method names only. Types and helpers that keep their names, such as NewsState712, GameBoost713 and Journal714, stay untouched for now. Renaming those is a separate and wider change that reaches persisted state and other files.

This is a pure rename, so every definition has to move together with every call site. That includes the lambdas hooked to BalloonTipClicked and the in-app toast callback. The games start/stop definitions and the legacy toast method live in other files, so I still need to check those. The call order stays the same: news polling still runs before the early return when the license is not usable. A build catches any missed reference. The check worth making is that startup, exit and news polling run as before.